In a multiplayer race (local Bluetooth or online), the single-player AI opponents still appear and take part. This makes the field wrong: the end-of-race standing for a two-player local race comes out as if the AI cars were racing. Only human racers should compete outside single player.

When the race is activated, EnableRaceComponents switches on the waypoints, spawn points and _RaceManager. It does this the same way in every game mode. The Race_Manager's aiCars therefore get activated and registered whatever GlobalManager.instance.m_eGameMode says. Now that the finish shows a standing of RacerStanding out of raceManager.RacePlayers, the extra AI cars make a local race read wrong instead of "1/2".

I deactivate each AI object and clear aiCars to an empty array right after turning on _RaceManager, whenever the mode is not SinglePlayer. Clearing the array matters as much as deactivating the objects. The manager probably counts players from that array when it registers racers. That registration has to happen after this point, which I still need to confirm. The alternative would be to leave the AI in the scene and filter it out in the HUD's standing. That would leave AI cars racing and scoring, so I prefer to stop them at the source.

The Bluetooth test should pin down that the standing reads "1/2" and that rewards stay hidden. The single-player race test should still see "1/3", which shows the AI remain there.